The Objects helpers still use the old field-type names (the eFT_ style, such as eFT_Timer) and assume `Table` means the data-tables library's table. We are moving to the library's own type names (Int16, Boolean, Timer, and so on). We also need LantaBex to have its own table model for SD tables, logs and alarm buffers, named plainly as a table. The extension helpers must keep working on the library's table after this: emptiness, column names, cell values, row export, clearing a selection and timer formatting. They must not bind to the new model by accident, and the docs should use the new type names.

Right now the static `Extensions` class in `LantaBex.Objects` has a set of extension methods on a bare `Table`: `HasPartOfProjectFields`, `IsEmpty`, `GetColumnNames`, `GetCellValues`, `GetNumOfRows`, `RowValuesToStringArray` and `ClearSelectedCells`. All of them reach into `Columns`, `Rows`, `Cells` and `Fields`, which belong to the data-tables library's table. The cell-to-string helpers further down check `pType == FieldType.eFT_Timer` and, for timer columns, send the value through `FormatsConverter.TimerValueToString` with a `(uint)` cast. Every other type just uses `ToString()`.

There are two needs behind this work. The first is the rename of the field-type members. The library's `FieldType` spells the timer member `Timer`, not `eFT_Timer`, so both timer checks have to change. The doc example on `DescriptionAndInfo` also quotes "eFT_Integer", and I'll change it to use Int16. The second need is more subtle. I'm adding a `Table` class directly in the `LantaBex` namespace. It has `Name`, `Key`, `Fields` and a raw `Data` byte array, and it can be built from an `Evteria.DataTables.Table`. This file lives in `LantaBex.Objects`. C# looks up a simple name in the enclosing namespaces before it looks at the file-level using directives, so an unqualified `Table` here would resolve to `LantaBex.Table`. That type has no `Columns` or `Rows`, so every one of these extensions would break, or would end up extending the wrong type.

One option is to add a using alias for the library's `Table` at the top of the file. Another is to put a using directive inside the namespace block. Both work, but they hide which type is meant. Writing `Evteria.DataTables.Table` out in full on each `this` parameter makes it clear and matches how the new model's constructor refers to the library type. I'd rather not rename the new model to avoid the clash, because "Table" is the right name for what it represents in LantaBex.

`Column`, `Field` and `Selection` stay unqualified. That only works as long as nothing called `Column` or `Field` exists in `LantaBex` or `LantaBex.Objects`. The new model uses `tblColumn`, so it probably doesn't clash, but I still need to check the rest of the project. Other `.cs` files in `LantaBex.Objects`, or in `LantaBex.*` generally, that extend or accept a bare `Table` have the same problem and need the same qualification. The conversion helpers that took `enFieldTypes` are moving to `FieldType` at the same time, and callers that pass the old enum have to follow.

There are edge cases to keep in mind. `IsEmpty` returns true when there are no rows or no columns, and I'm leaving that logic alone. The timer branch casts `Value` to `uint` directly, so the timer values coming out of the library must still be boxed as `uint`. The rename should not change that, but it deserves a test. `ClearSelectedCells` indexes columns and rows by offset from `StartColumn` and `StartRow`, and it relies on the selection fitting inside the table. That behaviour is unchanged.

Tests should load a small library table with several column types, including a multi-field Boolean column, a String column and a Timer column. Against that table they should pin down the following: `IsEmpty` and `GetNumOfRows`, `GetColumnNames` in order, `GetCellValues` returning one string per field, and `RowValuesToStringArray` with and without the index. They should also check that a timer cell is formatted through `TimerValueToString` and not printed as a raw number, that `ClearSelectedCells` nulls exactly the selected rectangle, and that `DescriptionAndInfo` uses the new type names.